The details and delete tests for the main address grid mix two kinds of trigger. Some cases click a toolbar or menu item. Others fire private grid handlers by name with made-up mouse and key events, and the double-click case even works out a cell rectangle from the current layout. Those keyboard and mouse cases are fragile and hard to read. The details menu item also has no test at all. I want both tests to cover only the clickable toolbar and menu entry points, including the details menu item, through one clear path.

Right now Details_OpenEntryDialog_ChangeShowsInGrid takes a "how" string and builds an Action by branching. For "double-click" it raises dgvMain_DoubleClick with a MouseEventArgs placed from Grid.GetCellDisplayRectangle on the current row. For "Enter" it raises dgvMain_KeyDown with Keys.Return. Anything else is treated as a ToolStripItem field and clicked, and the result goes through Modal.Run. Delete_RemovesEntryAfterConfirm does the same with a "Delete" key case. The problem is that the synthetic-event cases depend on private handler names, fabricated event arguments and the grid's display geometry. That makes them brittle and makes the theory bodies harder to follow than the behaviour they check.

I'm dropping the double-click, Enter and Delete cases and keeping only toolstrip items. The parameter becomes "item", and each test calls the Click helper with the item name and the modal responder. That helper is probably already defined in this test class for the other menu-driven tests, so the conditional Action construction and the rectangle lookup go away. I'm also adding a tsDetails case so the menu entry for details gets the same coverage as tsbDetail, in the same way tsbDelete and tsAddressDel are both tested for delete.

I can't just keep the key cases beside the new helper, because Click only knows how to press a named item. Adding more branches would bring back the clutter I'm removing. The assertions stay exactly as they are. Details still expects a single modal run after Rename("Alice Smith"), then checks the book entry's Cn and the ADDRESS_NAME cell. Delete still expects exactly message 1001 from the Yes confirmation, then checks that entry "4" is gone from both the book and the grid rows. I still need to check that Click returns the same collection of modal messages that Modal.Run did, so those equality checks keep their meaning.